Room-server handlers that stop an impact effect on a target still use the old per-namespace character view type and its actor id. Views are now held by the central view manager under MitaTec, so this handler should use that view type and its graphics id to stop the effect.

When the impact-stop message arrives, the handler maps the message's impact index to an impact id with ImpactIndex2Id. It looks up the target CharacterInfo and gets its view from GfxEntityManager. It then queues GfxImpactSystem.StopGfxImpact onto the graphics side through GfxForLogicThread, passing targetView.GetActorId(). GfxEntityManager.GetCharacterView now returns MitaTec.CharacterView, resolved from ViewManager with users first and NPCs second. So the declared CharacterViews.CharacterView type no longer matches.

I change the local's type to MitaTec.CharacterView and pass GetGfxID() where GetActorId() was used. The sibling handler that updates a target's position and rotation makes the same swap, so every handler keys graphics calls the same way. The null checks on target and targetView stay as they are. The call still goes through the queue, not a direct call, because this runs on the logic thread. A test should check that StopGfxImpact gets the view's GfxID and the mapped impact id, for a user target and for an NPC target.